The report-modification service no longer builds against the shared enum definitions. Its status updates and checks use the English member names of ReportModifyStatusEnum (Applying, Back, Approving, Modifying), and the report-ID rebuild call uses ReportIDRebuildActionEnum.FlowBack. The shared enums now name their members in Chinese, so these references break. The file's plain uses of Exception may also have become ambiguous. I want the file to compile again and to keep its behaviour. The same status integers must still be written to and compared against T_RP_ReportModify_Apply, and flow-back must still rebuild the report ID.

This class drives the lifecycle of a report-modification request. A status check queries T_RP_ReportModify_Apply for any of the given ApplyGuids whose Status is not the "applying" value. The save path resets Status to applying. Disagree sets the rejected value and Auth sets the authorised value. The two data-update methods set the modifying value, and UpdateDataForBack also asks Helper.GetNewID for a new report ID with the flow-back action. Each of these casts an enum member to int inside a string.Format that builds SQL, so the names only matter at compile time. The numbers matter at run time.

The cause is that the enum members these methods reference were renamed in the shared code. Applying is now 申请中, Back is 已驳回, Approving is 已授权, Modifying is 修改中, and the rebuild action FlowBack is 报告退回. The same rename appears in the other callers I am updating alongside this one. The check-work-timeout service and the report-receive service now use 申请中, 已驳回 and 已授权, and the process form uses 打开试验 for the trial rebuild action. I am following that mapping here so every consumer of these enums reads the same way.

The mapping has to follow meaning, not spelling. Approving goes to 已授权 (authorised), because Auth is the method that sets it. Back goes to 已驳回 (rejected), because Disagree is the method that uses it. The key point is that these integers are persisted. If the renamed members do not keep the old underlying values, existing rows would be misread, and the Status<> check would wrongly block or allow authorisation. The rename probably preserved the values, but I still need to confirm the integer for each member against the enum definition before relying on it. I am not changing any SQL text, parameters or the order of statements, so the only thing that could shift behaviour is those values.

I considered putting obsolete English aliases back on the enums instead of touching callers. Those enums live in shared code that other projects already consume under the new names, and the sibling services are being moved to the new names too. Keeping two spellings would let the old ones creep back, so I am updating the references.

Separately, something in the namespaces imported here probably now also exposes a type called Exception. That would make unqualified catch clauses and throws ambiguous, which I still need to confirm. Rather than qualifying each use, I am adding a using alias that binds Exception to System.Exception, the same approach taken in the report-receive file and the process form. It is one line, and it leaves the exception-handling code untouched. The enum references themselves resolve through the existing imports without qualification, so no alias is needed for them in this file.

A test should fix the written integers in place. Reject, authorise, mark-modifying and re-save should produce the same Status numbers that existing rows hold. The "all still applying" check should return true only when every selected ApplyGuid is at the applying value. UpdateDataForBack should still pass the flow-back action to GetNewID and append whatever SQL it returns. Beyond that, the main check is that the solution compiles with no remaining references to the old member names.